The radial-menu check in the macro compiler still looks up the trigger bindings as GamepadButton.LeftTrigger and GamepadButton.RightTrigger. The rest of the code refers to the triggers by their BTN_-prefixed names. Align this lookup so it builds and still finds the binding that holds the radial menu activator.

Right now, when the main collection is a radial menu collection, the compiler maps the direction's VirtualGlobalAnalogButtonEnum to a trigger. LeftTrigger goes to GamepadButton.LeftTrigger, and anything else goes to GamepadButton.RightTrigger. It then calls TryGetValue on that trigger and reads IsAnyActivatorRadialMenuPresent. A missing binding counts as false. Elsewhere the same triggers are written as BTN_LEFT_TRIGGER and BTN_RIGHT_TRIGGER, so these old member names are the odd ones out. I'm switching to the BTN_ names rather than keeping aliases in the enum, because two names for one value invites exactly this drift. A separate mapping helper seems too much for a single ternary.

The enum also has analog variants; the range check elsewhere runs up to BTN_RIGHT_TRIGGER_ANALOG. I need the digital BTN_LEFT_TRIGGER and BTN_RIGHT_TRIGGER, which are probably the keys the radial menu activators are stored under, but I should confirm that. The null-coalescing fallback stays as it is. I still need to search for other uses of the old names. A test should pin three things: a radial menu activator on the left trigger makes the check true for the LeftTrigger direction, the right trigger is picked for the other direction, and an absent binding gives false.